In multiplayer battles, if auto mode is switched on while a skill is pending during the input phase, the pending skill (such as one queued by Auto ESP) is dropped. The phase should consume that skill first and then let auto mode take over.

Inside the while (!_entered) loop, the first thing checked is accessor.isAutoMode. When it is true, the loop runs AutoMove and breaks immediately. So if _skillUnitId is non-zero in that same iteration, the block that gathers the used objects, resets _skillUnitId to 0 and reassigns accessor.CurrentPhase never runs. Any skill queued just before auto takes over, which is probably what Auto ESP does, is silently skipped. The fix is an ordering change: move the auto-mode check to after the _skillUnitId block and before the PhaseTimer update. That way a pending skill is processed first, and auto still preempts the timer as it does today.

I prefer moving the check over duplicating skill handling inside AutoMove. AutoMove may not know about _skillUnitId, and keeping one path for skill use is simpler. One edge case is whether the skill block can end the phase, for example by setting _entered, before AutoMove starts. I still need to look at that. A test should turn on auto with _skillUnitId set and confirm that the skill fires before AutoMove runs.